Hats shown on display currently sit perfectly still. That makes them look lifeless and easy to miss. Each displayed hat should gently bob up and down by a small amount. The bob should be out of step between hats, so that a row of them doesn't rise and fall in lockstep.

Right now a hat placed for display just keeps whatever local position it was given. Nothing moves it afterward. I want a small self-contained MonoBehaviour that can be attached to a hat object. It records the hat's localPosition in Start and then offsets it vertically every frame with a sine wave. The size of the motion comes from a public Amount field, which I'm defaulting to 0.01 metres. The frequency is 2 rad/s, a period of about 3.1 seconds. The offset is applied to localPosition rather than world position, so a hat parented to a moving or rotated object bobs relative to its parent. It does not fight the parent's motion.

A random per-instance phase seed keeps neighbouring hats from moving in sync. The position is always computed as the captured base plus the offset, never added frame to frame, so it cannot drift. One catch is that anything else that moves the hat after Start will be overridden. Where this gets attached to hats still needs wiring elsewhere. A test should check that the hat stays within Amount of its base position and returns to that base.